The demo script and the PuzzleTests class each define their own private helpers for two lookups. One reads how many times a named GameObject's AudioSource has played. The other reads which scene the Back button on an AnimalIndex will go to, taken from ManagerScene.tampilanSebelumnya. Having the same lookups written twice means they can drift apart. I want one shared definition, used by both the script and the tests, so that they always check the same things.

Right now the script declares two local functions. `Back()` reads `tampilanSebelumnya` from the `ManagerScene` on the captured `index`. `Played(name)` finds a GameObject by name and returns its `AudioSource.played` count. PuzzleTests has near-copies as private static members, except that its `Back` takes the `AnimalIndex` as a parameter. Both already go through the `Host` static class for `Pick`, `Pieces`, `Drag`, `TargetOf` and `Get`, so `Host` is the natural place for these two lookups.

I'll add public static `Played(string)` and `Back(AnimalIndex)` to `Host`. I'm modelling `Back` on the test's parameterised version rather than the script's closure, because a shared helper can't capture a local. The script then calls `Host.Back(index)` in its opening line and inside the Next/Previous loop. It calls `Host.Played` for the Shining and Match counts. The Star particle lookup stays inline in both places, because it reads a `ParticleSystem`, not an `AudioSource`. In the test class I'll delete the two private helpers and point every call site at `Host`. That covers the Shining/Match/Tawa counts, `BackTargetFollowsBand`, and the Next/Previous assertions. `Shown` and `State` stay local to the tests, since only the tests use them.

Behaviour must not change. The existing tests already pin the key values: Back targets such as "Land Menu" and "Land Menu 3", play counts of 2 for Shining and Match, and 1 for Tawa. If those still pass and the script prints the same lines, the move is correct. I don't need new tests.